The SendGrid action instance still refers to column data types from the old vocabulary: `Default` for untyped merge fields, and `InternalDate` and `InternalTime` for seed values. Other plugins are moving to a single set of type names. This code should use that same set so it builds against it, while dates and times keep their current formatting.

Today this class uses `ColumnDataType.Default` in two places. One is where it turns the dataflow merge fields into `EmailData`. The other is where it adds ad-hoc key/value entries. For seed values that hold a `DateTime`, it applies `emailTemplate.SystemDateFormat` when the type is `DateTime` or `InternalDate`, and "HH:mm:ss" when the type is `InternalTime`. The sibling plugins are switching to one set of names: `Unknown` becomes `None`, `Float` becomes `Double`, `SmallDateTime`, `ShortDate` and `LongDate` become `Date` and `DateTime`. The old names here probably stop resolving.

So I map `Default` to `None`, `InternalDate` to `Date`, and `InternalTime` to `Time`. The untyped meaning stays: mPulse already treats `None` as "emit the raw string". I won't keep obsolete aliases, because that would leave two names for one concept. `SendGridHelper.ReformatAttributeName` and `SendGridHelper.GetSendGridDataFieldType` still need a look, to confirm they handle `None`, `Date` and `Time`. Tests should pin three things: a `DateTime` seed typed `Date` or `DateTime` gets the system format, one typed `Time` gets "HH:mm:ss", and merge fields come out typed `None`.